The LINQ chain that turns the raw GPU attribute list into per-GPU entries is hard to follow. It stacks nested anonymous wrappers and forces property access like p.p.id. It should be rewritten to read plainly while producing exactly the same entries, so the refresh logic is easier to maintain.

Today the query filters out blank names and values and groups the entries by Id. It then runs four chained Selects. The first wraps each group together with grouped.First().Id. The second wraps that wrapper with a dictionary of Name to Value. The third wraps it again to build the item with Id, value and IsPrimaryGpu. The last unwraps the item. The layering adds nothing. Because the grouping is by Id, grouped.Key is the same value as First().Id, so I can take the key directly.

I'm collapsing the chain into two Selects. The first builds Id and valueDict, and the second builds the final shape with Id, value and IsPrimaryGpu. The property names and types stay the same, so callers of rawEntry should still compile. ToDictionary behaves as before, and a duplicate Name within one Id would still throw. A test should confirm that the per-Id dictionaries and the IsPrimaryGpu flag, which is true only when PrimaryGpuAttributeKey is "1", match what the old chain produced.